Several problems in the main form need fixing. Undropping a player leaves them unchecked in the player list, as if still out. Clicking the drop box beside a bye in the matches grid crashes instead of quietly doing nothing. With "show enrolled only" ticked, the find box no longer narrows the player list. The print-page handlers also create fonts, pens and brushes on every page and never release them, so long print runs leak drawing resources. The wanted outcome is correct checkbox state, no crash on byes, working search, and clean printing.

The drop/undrop routine updates the player's state and mirrors it into the checked player list through _CheckUncheckPlayer. In the branch that sets DropRound back to Utility.DROPROUND_ACTIVE and returns DropResult.Active, it passes CheckState.Unchecked. An active player should be checked, so this is plainly the wrong state, probably copied from the drop branch. Passing CheckState.Checked there puts the list back in step with the tournament.

The dgMatches CellContentClick handler for the two drop columns resolves a Player with _currentTournament.GetPlayer from the pairing's Player_1 or Player_2. For the bye, Player_2 is the no-opponent id, and GetPlayer probably returns null. The handler then dereferences player.LastFirst for the single-row message and player.ID for _DropUndrop, and it throws. I could bail out early when the player is null, but then the grid's toggle would have to be undone separately. I'd rather keep one path. I'll take the Guid straight from the pairing, and for the message I'll use the row's own display text, item.Player1 or item.Player2. For a bye that text should be Utility.NO_OPPONENT, which is what the user sees in the cell anyway. I still need to check that _DropUndrop copes with an id that matches no player, ideally by doing nothing. I haven't confirmed that yet.

After the confirmation, the loop that re-syncs the drop cells also calls GetPlayer per row and reads rowPlayer.DropRound, so it crashes on the bye row too. With null-conditional access, a missing player fails the "dropped this round" test. Defaulting the missing value to DROPROUND_ACTIVE makes it fail the "dropped earlier" test as well, so the row falls to the final branch and the box ends up unticked. The handler still calls dgMatches.CancelEdit, so the grid won't re-commit the toggled value.

The player-list filler has an overrideList, which is presumably the result of the find box. The show-enrolled-only branch iterates _currentTournament.Players unconditionally, so searching does nothing while that box is ticked. I'll filter with FindAll, keeping a player when overrideList is null or contains them. That way the unfiltered case behaves as before. Contains relies on Player equality, probably reference equality here, so the override list has to hold the same instances. That still needs a look.

The three PrintPage handlers build titleFont, headerFont, regularFont, boldFont, a pen and a brush, and one of them a StringFormat, on each call. They never dispose any of them. Each page leaks GDI handles. I'll dispose them at the end of each handler after HasMorePages is set. A using block would be neater, but it would reshape the bodies, and explicit disposal at the tail is enough provided no early return skips it. I should scan each handler for returns before I rely on that.

Tests should pin down three things. Typing a last name into tbPlayerInfo_Find with show-enrolled-only ticked should leave exactly that player in the list. In the drop-box test, a tournament with an odd player count yields a bye on the last table. Clicking its second drop box and answering yes should ask to drop NO_OPPONENT and leave the cell value false, without throwing. The existing undrop assertions stay. Ideally a further check would confirm the undropped player is checked again in the player list.